The test for constructor-argument conversion repeats the whole CreateInstance setup inline instead of going through the existing helper. That helper takes an unsigned limit, so a plain int never exercises the conversion. I'd like the test simplified and the helper to pass a plain int, so the conversion path is what gets checked. The leftover unused using should also go.

Right now the NewGauge helper takes a uint and puts it in the args array. It calls CreateInstance with the Example.Gauge type and a signature of DWORD and null. Because the argument is already unsigned, any test that uses the helper skips the int-to-DWORD conversion. That is probably why CreateInstanceConvertsTheConstructorArgument builds its own args array holding the int 42 and repeats the whole call. I change the helper's parameter to an int, iLimit. Then every call passes a boxed Int32 and relies on CreateInstance converting it. The conversion test becomes a one-liner that asserts Limit equals 42u.

Other tests call NewGauge, and their literal arguments should still compile as int. Any caller that passes a uint variable or a u-suffixed literal would no longer compile, so I need to check those call sites. Beyond the single test, every Gauge created through the helper now also exercises the conversion, which is fine. The System.ComponentModel using appears to be unused, so I drop it. I should confirm nothing in the file still needs it.